The RowList file carries a `using System.Collections.Generic;` that nothing in the class seems to need, and its summary comment has lines far longer than the rest of the code. Tidy both without changing how RowList behaves.

RowList is a Group2D that lays out one XmlPath row per item of Items. A click on a row sets Selected and calls OnSelect, and the other rows are dimmed. The class itself is fine. Two things are off. The file imports System.Collections.Generic, which the class probably no longer uses. And the first line of the summary comment runs well past the width the other comments keep to, which makes it awkward to read in a normal editor pane. I'm touching the file anyway while the rack and table code around it changes.

I'll drop the import and rewrap the summary at a shorter width, keeping its wording exactly as it is. System and Velleza stay imported. Before removing the import I need to check the body for any List, Dictionary or similar use; the build will catch one if I miss it. No behaviour changes, so no new test is needed. Existing tests covering row selection and dimming should simply keep passing.